The socket client misbehaves in several ways. ReadString does not return a short reply such as "+OK\r\n" when it arrives; it waits for more. If nothing is subscribed to DataReceived, the polling thread still takes incoming data, so the explicit reads find nothing. Subscribers of a client that overrides TransformAfterReceive get data decoded twice. Disposing one client shuts Winsock down for every other socket in the process, and can break a polling thread that is still finishing. Reads should return what has arrived, data should be decoded once, and disposing one client should leave the others working.

ReadString calls Win32Socket.Recieve with SocketRecieveFlags.WaitForAll, unlike the byte readers. A short reply therefore blocks until the whole buffer fills. I will pass NoFlags so it returns whatever is there. The polling loop reads whenever bytes are pending and _suspendThreadReading is false, even when nobody listens to DataReceived. That data is consumed and thrown away, which is why plain reads come up empty. I will add a DataReceived != null condition so unsubscribed data stays in the socket for the readers. I am not adding a separate mode switch, because the presence of a subscriber already says who should get the data. When the thread does read, it calls TransformAfterReceive again on what ReadAllBytes has already transformed. I will drop that second call and keep a comment saying the transform has been applied.

In Dispose, Close runs only on the first dispose, but Win32Socket.ShutdownWinsock runs on every Dispose(true). Winsock startup is per process, so this tears it down under other live sockets. I will remove that call here. The other dispose path that calls it unconditionally needs the same removal. Dispose also nulls _threadLock, but a polling thread that Close stopped waiting for may still be leaving the lock. It would then hit a null reference, so I will keep the lock object.

A test should use a client whose TransformAfterReceive subtracts 1 from each byte. With no subscriber, the peer writes "+OK\r\n" and ReadString must return it within a timeout instead of hanging. After a DataReceived handler is attached, writing "Ibm" must deliver "Hal", which shows the data is decoded once and not twice.